The dynamic block map, which tracks runtime obstacles such as closed doors, still takes and stores cell positions in its own block index type. The static walk grid, the door shapes and the door placement code all describe cells with the common cell index type. Doors therefore cannot go onto the dynamic map, and blocked-cell queries cannot be made, without converting between two equivalent types. The dynamic map should accept and keep the same cell index everything else uses.

Today CGridDynamicBlock keeps m_pBlockIndex as a CBlockIndex, and its copy method deep-copies it with a cast to CBlockIndex so that a copy never shares the index with the original. AddDynamicBlock takes a CBlockIndex, checks that the map was initialised, and stores a deep copy. The removal path reads that index back to work out the chunk, and IsBlocked takes a CBlockIndex too. The surrounding code has moved to CIndex. The mould offsets are CIndex values, CBlockInfo.GetCrossable takes a CIndex, and the door code builds a CBlockIndex anchor for AddMouldBlock. Every call from the proxy into this map would need a conversion. I could add a small adapter at that boundary, but that keeps two types for one idea and adds an allocation per covered cell. Switching the field, the parameters and the local in the removal path to CIndex is simpler.

The casts on DeepCopy need care. If the field becomes CIndex but a cast still names CBlockIndex, the code either fails to compile or probably fails at run time when the copy is a CIndex. So both the copy method and AddDynamicBlock must cast to CIndex, and the copy must stay deep. Any remaining callers of AddDynamicBlock or IsBlocked that still pass a CBlockIndex need a look, and the door call site has to pass a CIndex. A test should cover four things. Place a door mould with a known anchor and check that IsBlocked is true on every covered cell. Remove it and check that the cells clear. Check that a cloned block's index is a separate object from the original's. Check that IsBlocked on out-of-range cells returns false.